The calibration code names the isolation standard in several different ways, so isolation data may not be recognised when it is measured or cleared. Every calibration, including its isolation buffers, should respond to one shared isolation standard so isolation correction turns on and off reliably.

The isolation buffer's ClearDataIn and CalDataIn return early unless the standard equals CalMeasurementType.Isolation. When it matches, ClearDataIn zeroes every entry of _isolData and CalDataIn copies Syxr into it. The callers test a mix of names. The cal classes use IsolOpen, TransIso or Isolation. The measurement table is keyed with FwdIsolationPort1, the GUI uses cmIsolationPhase and the state controller uses ISOLATION. If the value sent for an isolation measurement is not the one a given class checks, that class never sets IncludeIsolation and never fills or clears its buffer. That happens silently, with no error.

I am moving everything to a single CalMeasurementType.Isol, and likewise to Thru and Load. Adding more cases to each comparison would keep the drift alive. This buffer still ignores every other standard, which is right because thru buffers receive all standards. The enum itself, its string conversion and any persisted or remote values still need a look. A test should check that Isol fills and zeroes _isolData, that other standards leave it alone, and that the owning cals toggle IncludeIsolation.